The Grasshopper component that creates a structural line from a curve still talks to the analysis model through its old fields: the flat line collection, the model-level threshold, the old curve utility and the old line type. The analysis model has been reorganised, and the sibling line, surface, node and volume components are being moved onto it. This component has to follow, or it stops building and drifts out of step with the rest. It should keep its behaviour: node merging, straight-curve simplification, optional mesh and orientation, and clean removal of its lines on re-solve.

Right now `ClearData` removes earlier lines through `mModel.mLines.Remove`. `SolveInstance` reads `mModel.mThreshold` and uses it both to merge end nodes and to test linearity with `ggCurveUtil.IsLinear`. It takes an ID from `mLines.mLineList.NextID(1)`, builds a `StructLine`, sets `mMesh`, calls `AlignXAxisWith` when an orientation is supplied, and records `line.ID`. All of these belong to the old model surface. The other components are moving to `mModel.AnalysisModel`, so this file has to move with them.

I will map each use onto the analysis model. Removal goes through `AnalysisModel.RemoveLine`. The single threshold becomes `AnalysisModel.ModelTolerance`, and I keep one local value so merging and the linearity test still share a tolerance. The ID comes from `Lines.NextFreeId(1)` and the line goes into `Lines.Add`. The line itself becomes an `EdgeLine`, its mesh goes into `LorvilorLine`, and I record `Index`. I use `ZenviNia.Geometry.CurveUtilities.IsLinear` instead of a local helper, which matches the sibling line component. I keep the existing order: the ID is still taken before `Add`, the curve is duplicated before scaling, and the Z axis is only a placeholder, applied only when `GetData(3)` succeeds. The orientation call changes from `AlignXAxisWith` to `ComputeAngleTo`. I still need to check that it really aligns the local axis and doesn't only compute an angle, or orientation is silently lost.

Edge cases: with merge off the tolerance is -1, so new nodes are always made. A near-straight curve still collapses to a two-point `LineCurve` after scaling. A mesh value of the wrong type stays null through the `as` cast. `ClearData` must remove by the same `Index` that was recorded. If `Index` and the key `RemoveLine` expects differ, lines will leak across solves.

Tests should check several things. Re-solving leaves no duplicate lines in `Lines`. End nodes merge when the flags are true and do not when they are false. A curve that is straight within `ModelTolerance` becomes a line between its end points. The orientation changes the line only when it is supplied. Other callers of the old fields, including `ggCurveUtil` and the node allocator, probably need a look as well.